Every place that talks to QMessageService has to cast its message identifier to int by hand, as in `(int)MessageID.GetMapGuardianInfoResponseProtocol`. This happens for every register, unregister and send call, across several enum families: MessageID, QMessage, MsgProtoID, LogicMsg and MsgDefine. The casts clutter the guardian manager and every other module like it, and they make the calls noisier to read.

Callers should be able to pass the enum member straight to RegisterMsg, UnregisterMsg and SendLogicMsg. Each call must keep the same message id on the wire and the same handler pairing as it has today.

In this guardian manager, RegisterMsgHandler wires six response and push ids to their handlers, and UnregisterMsgHandler mirrors them. Among them are GetMapGuardianInfoResponseProtocol, ChallengeMapGuardianResponseProtocol and SyncOperateTeamGuadianPush. The request methods each build a proto object and call SendLogicMsg. Examples are GetMapGuardianInfoRequest, the claim request and the challenge request with its activity_difficulty field. Every one of these calls wraps a MessageID member in an explicit int cast, because the service takes an int id.

The cast carries no information. The enum member already names the message, and the int conversion is the service's concern. The same pattern repeats in the red packet view, the magic level module, the pet module and the real PvP module. Each of those uses a different enum type, so the wanted service entry points have to accept any of these enum types. Overloads tied to MessageID alone would not cover them.

That rules out adding one overload per enum family. It would couple the messaging layer to every feature's id enum and grow with each new one. I prefer a single generic form of RegisterMsg, UnregisterMsg and SendLogicMsg, constrained to enums, that converts to int internally and forwards to the existing int path. A plain System.Enum parameter would also work, but it boxes on every send. That cost is worth avoiding on a hot messaging path. The service itself lives elsewhere and still needs a look to confirm how its current int methods are declared.

The conversion must produce exactly the value the explicit cast produces today. Otherwise a handler registered through the enum would never fire for an incoming id. That means checking that these enums have an int-compatible underlying type; I assume they are all int-backed, but that needs confirming. Overload resolution should not become ambiguous either. C# does not implicitly convert an enum to int, so existing int callers keep binding to the int overload and enum callers bind to the generic one. Unregister has to key on the same int as register did, or handlers will leak across open and close cycles. Odd member names such as ClaimGuardianDailyEssenceRequestProtoco and the "Guadian" spellings stay untouched. Renaming them is outside this work, and the reason for the shortened name is unclear anyway.

Some things stay as they are. QEventCenter.RegisterEvent(1604, LeaveBattle_Handler) and its unregister counterpart take a literal int, not an enum, so they are left alone. The request payloads, including the activity_difficulty and difficulty fields that still cast difficultyMode to int, are proto fields rather than message ids, and they also stay. Every other module that casts ids for QMessageService should be converted in the same pass, so the codebase ends up with one style rather than a mix.

A test should pin down three behaviours. A handler registered with an enum member must receive a message dispatched under that member's int value. Unregistering with the same enum member must stop delivery. SendLogicMsg called with an enum must emit the same id as the old cast form. One case per enum family, for example MessageID and LogicMsg, would guard against any type that converts differently.